The test harness that starts the stub portal web service and the local FTP server makes a mess. Both servers write their logs straight into the test console, which buries the actual test output. When the test host unloads the app domain without ending the process, the servers keep running and hold their ports. Shutdown can also fail if a server has already exited. I want quiet servers that are reliably stopped at the end of a run.

Right now both child processes are started with UseShellExecute off and no redirection. So the mono PortalService output and pyftpdlib's logging, which goes to stderr, land directly in the test runner's console. Cleanup is hooked only to ProcessExit. Test hosts that unload the AppDomain and keep the process alive probably never raise that event, so the servers outlive the tests and hold WebPort and FtpPort. The handler also calls Kill unconditionally, and Kill throws if a server has already died.

I'll redirect standard output for the web service and standard error for the FTP server, since each logs on that stream. Redirecting alone is not enough: an unread pipe can fill up and stall the child. So I start asynchronous reading right away with BeginOutputReadLine and BeginErrorReadLine. Whether StartProcess attaches any data handlers still needs a look; without one, the lines are simply drained and dropped, which suits tests. I'll pull the cleanup into one EventHandler, register it for both DomainUnload and ProcessExit, and skip processes whose HasExited is true. If both events fire, the second pass becomes a no-op. A test should confirm that the ports are free after the domain unloads and that shutdown does not throw when a server has already died.